The rain chart page's code-behind names its trackball behavior variable `xChartTrackballBehavior1`, which reads like a designer-generated leftover and doesn't match the plain, descriptive naming the other chart pages are getting. Rename it for readability so the chart setup code reads consistently, with no behavior change.

The constructor sets the Y axis interval, colors the columns, then creates a trackball behavior with ShowLabel and ShowLine enabled and adds it to sfRainChart.ChartBehaviors before building a ChartZoomPanBehavior. The only oddity is the local name `xChartTrackballBehavior1`. The "x" prefix and numeric suffix say nothing useful, and the next variable, `chartZoomPanBehavior`, already follows the plain camel-case form. I'm renaming it to `chartTrackballBehavior` so the two behavior locals match.

This is part of a broader cleanup across the view, viewmodel and parser classes. It renames misleading locals such as `cliente` to `chart`, inlines throwaway variables and drops a redundant cast. Since the variable is local and used only on the next line, nothing else in this file needs to change. The properties set and the order of adding behaviors stay identical. A test isn't really meaningful here beyond confirming the project still builds and the rain chart still shows its trackball.